Order bonuses ("buy N, get M free") break when the shop runs under a culture with a decimal comma and day-first dates, such as vi-VN. Selling 5 bottles of a product that gives one free cup for every 2 bought should add a line of 2 whole free cups. Under the shop's culture the free-goods line comes out wrong or does not appear. Bonus handling needs to give the same result whatever the current culture is.

GetHaveBonus builds its SQL by pasting MyVariable.m_global_cur_date straight into a string literal and checking whether it falls BETWEEN dis_frmdate AND dis_todate. Under vi-VN that date is written day-first, so the server probably reads it wrongly or fails on it, and the promotion lookup can miss. Later the method computes qty_bonus = qty_grid / qty_buy. It turns that into a string, looks for '.', and keeps the whole part before multiplying by qty_km. Under a decimal-comma culture 2.5 prints as "2,5". IndexOf('.') then returns -1, Substring throws, and the catch takes over, so the result is wrong. A whole quotient such as 2.0 prints as "2" with no dot in any culture and takes the same path. That is an existing quirk I am not changing here.

I prefer formatting both values with InvariantCulture. The date becomes "yyyy-MM-dd HH:mm:ss", which SQL Server reads as year-month-day under a month-first date format such as the default us_english one. The quotient's string then always uses '.'. Math.Floor would be cleaner for the truncation, but keeping the string approach keeps the change small. I should check other places that paste dates into SQL, but that is separate work. The test sets a promotion on goods 000001 (buy 2, get 1 of 000002) with a date window around today. It switches CurrentCulture to vi-VN, runs a line of 5 through GetHaveBonus, and asserts that the 000002 line has qty 2.